The SolveIt utilities no longer build against the current shared library. The old `Common` namespace has been merged into `QuaviTix`, and `ProblemSolutionData` is now a type under the English POCOs namespace instead of a namespace of its own. References to `Common.FontFamily`, `Passage` and the old imports need to resolve again, without any change in behaviour.

The interface's `Create` method currently takes a `Common.FontFamily` and a bare `Passage`. The bare `Passage` resolves only because of a `using QuaviTix.DynamicDataPOCOs.English.ProblemSolutionData` import. Both of those now point at locations that have moved. `Common` types like `Color`, `Point` and `FontFamily` live in `QuaviTix`, and `Passage` is probably nested inside a `ProblemSolutionData` class. A nested type can't be brought in with a namespace using directive, so I will import `QuaviTix.DynamicDataPOCOs.English` and write `ProblemSolutionData.Passage` explicitly. I could add a `using static`, but the qualified name keeps things clear and matches how the implementing class will look.

The implementing class's `Create` signature and its `_passage` field need the same qualified `Passage` type. Otherwise it no longer matches the interface. The other SolveIt file that imports the old namespace gets the new import, and the activities elsewhere that use `Common.Point`, `Common.Color` and `Common.FontFamily` switch to `QuaviTix.*`. A clean compile, with the existing activity tests still passing, is the real check here.